Many of the nested global helper classes (the __GlobalFace…, __GlobalF…, __GlobalG… family and similar) can only be extended inside the single file that declares them. I want to add factory members, such as Create overloads that construct new native objects, to these helpers from separate source files, and right now the build rejects that. Separately, FileDropType's DragSetting on the global helper can be read but not written, so callers have no way to change the drag setting from managed code. Both gaps should be closed without changing any existing Marshal behaviour.

Most of these nested helpers under __Global are plain classes with one member, a Marshal override that reinterprets the IntPtr as the matching native pointer and wraps it in the Autodesk.Max.Wrappers type with ownership set to false. A few, like __GlobalFaceCreate, are already partial, and the enclosing __Global is partial too. The rest are sealed off into this one declaration, which is why there is no clean place to add construction logic.

The need comes from splitting the work across files. I want the new factory code, such as the Create methods that allocate with operator new, run the native constructor, and clean up on failure before handing back a wrapper that owns its object, to live in its own files, grouped away from the Marshal boilerplate. C# accepts a type spread over several files only if every declaration carries the partial modifier. So for each helper that gains members elsewhere, this declaration has to become partial as well, or the compiler treats the two as conflicting definitions.

I could move the Create methods into this file next to Marshal, but that mixes two very different kinds of code and makes the already long file much harder to review. Another option is to make every nested class partial across the board. I prefer to mark only the ones that actually receive members in another file. That keeps the modifier meaningful and leaves untouched declarations such as __GlobalFilterKernel's and __GlobalFunction's as they are. The same adjustment is needed in the sibling files that declare other helpers (NodeGenericClass, SimpleObject2, SoundObj and the others), so that the set of partial declarations matches wherever new members land. Nesting needs care. __Globalenum_code sits inside __GlobalFPEnum, so if the inner one is extended elsewhere, both the inner and outer declarations have to be partial.

DragSetting on __GlobalFileDropType is currently an expression-bodied, get-only override that builds a fresh managed string from Module1.bjvb() on each read. I am turning it into a full property. The getter stays exactly the same, and a setter forwards the value to Module1.FileDropType_set_DragSetting. The comment about each read returning a new copy still holds. The setter should pass the managed string straight through and leave the conversion to the native side. I need to check that the abstract member on IGlobalFileDropType declares a setter, because otherwise the override won't compile. I also need to check how the native setter handles a null value.

Because partial only merges declarations, none of the existing Marshal overrides or XML doc comments change behaviour. The base types stay the same. The access level stays public, and I keep the modifiers consistent across parts so the compiler reports no mismatch.

For testing, the main check is that the whole assembly builds with the new partial files in place, which shows every extended helper is declared partial in all of its parts. After that I would call a Create method on a couple of the extended helpers and confirm the returned wrapper owns its native object. I would also confirm that Marshal on an existing handle still gives a non-owning wrapper. For DragSetting, a test should set a value and read it back to confirm the round trip. It should also confirm that two reads return equal but distinct string instances.